The reporting module no longer builds against the current shared libraries. It still refers to the old names for the information log level and for the bulk-weight unit type, and both have since been renamed there. The reports should compile and behave exactly as before. The same "checking …" and "using report file …" lines should still go to the log at information level, and report templates should still get the bulk weight unit label through the `BulkWeightUnit` parameter they already use. This matters because the reporting settings page and the header data set depend on the module building at all.

The reporting class does two things that touch shared enums. First, almost every entry point writes a trace line with `LogFile.Add(LogLevel.Info, …)`. That covers `GetReportFileName`, which probes six candidate paths (the user CMS folder, `SYSTEM_FIXREPORT_FOLDER` and `SYSTEM_REPORT_FOLDER`, each tried for the current culture and then English). It also covers `GetReportFileNameLocalized` and the show, print and preview methods for logger, status, field and batch reports. Second, the method that fills the unit parameters passes `UnitType.BulkProductWeight` to `UnitsMgr.UnitStr` for the "BulkWeightUnit" parameter. Neither enum member resolves any more, so the module fails to compile.

The cause is probably a rename in the shared code. The logging level appears to be `LogLevel.Information` now, and the bulk unit type appears to be `UnitType.BulkWeight`. I still need to confirm both against the enum definitions before editing, so I am not guessing at member names. Matching the bulk name to the report parameter name also fits the header data set, which exposes a `BulkWeightUnit` property.

I want a pure rename at each call site. I could add a local alias or a helper that wraps `LogFile.Add` with a fixed level. That would only hide the shared vocabulary and leave a second name to keep in step. I also won't touch the message texts, even the misspelled "defintion" in `ShowLoggerReport`, because someone may be grepping logs for these exact strings. The logic around each call stays the same: the `File.Exists(reportfile) & defaultEnglish` checks, the empty-or-missing file guards, and the probe order.

The main edge case is the report parameter name. Templates bind to "BulkWeightUnit" by string, so that literal must not change. Only the enum argument that produces its value changes. I also need to be sure `UnitType.BulkWeight` means the same unit category the old member did and isn't a different weight, or every bulk column in printed reports would show the wrong label. If the rename merged or split categories, that needs a closer look in `UnitsMgr`. The other unit parameters (Volume, DeckWeight, ProductWeight, PPV, Airblast) keep their existing enum members.

Beyond this file, I should search the rest of the project for any remaining `LogLevel.Info` or `UnitType.BulkProductWeight` references. The new settings page and sample data generator go through this class's `PreviewReport` and `ReportFolder`, so they only work once this compiles. The header data set's bulk unit value should probably come from the same unit type, so that needs a check wherever it is filled.

A test should pin down two things. After the unit parameters are set, the "BulkWeightUnit" report parameter must equal `UnitsMgr.UnitStr(UnitType.BulkWeight)`. And resolving a report file name must still log each candidate path at information level, in the same order as before, returning the first existing match under the same English-fallback rules. A build of the reporting module against the current shared libraries is the basic check that no old member names are left.